The Openness XML namespace URIs are typed out as string literals in several places across the TIA helpers. The interface namespace is repeated in the data block code at every namespace-manager setup and at every point where a StartValue element is created, and the network helper keeps its own copy of the FlgNet URI. If one copy is mistyped or goes out of step with the others, queries quietly match nothing. Each namespace URI should be defined once and shared by every class that builds or queries these documents.

Right now the data block class adds the "Data" prefix to its XmlNamespaceManager with the interface URI written out as a literal. It does this both when LoadDB loads a document and when an existing document is overwritten. It then writes the same literal again in each doc.CreateElement("StartValue", ...) call: once when setting a member's start value and twice more where a StartValue carrying a Path attribute is built for an index. The comments already warn that new nodes must sit in the interface namespace, or later "Data:StartValue" queries will not find them. That correctness depends on several identical strings, and nothing ties them together. The network helper has the same problem with its private const NetworkNameSpace.

The class already suggests one fix: a private const, the way the network helper does it. But that still leaves one copy per class. I would rather put both URIs in a shared TIAConstants class, as InterfaceNameSpace and NetworkNameSpace. The network helper's const can keep its name and just point at the shared value, so none of its FlgNet: queries change. Because the values are compile-time constants with the same text, the XML that gets produced and the XPath results should stay exactly the same. Nothing in this change introduces any new behaviour.

Other places that hard-code these URIs probably still need a search so they use the shared constants too. A test should load a DB, set a start value on a member that has none, plus an indexed one, and check that "Data:StartValue" queries find the created elements and that they are in the interface namespace.